The chip-rotation code in Loc77Actions is hard to follow because of its naming. The field that remembers the chip angle at which the rotate sound last played is called Timelast, as if it stored a time. The chip press and release handlers also use a string `num` and an int `Num` that differ only by case. I want clearer names so the rotate-sound throttle and chip-index parsing are easy to read, with behaviour left unchanged.

The rotate handler plays "Loc_77/Rotate" only once the chip's initAngle has moved more than dAngle away from the stored value, and then it saves the current initAngle. So Timelast holds an angle, not a time. The name misleads anyone tuning the sound throttle, and I'm renaming it to _lastSoundAngle to say what it holds. It is a private field. Both of its uses in the file are in that throttle block, so the rename stays local to this class, though I still need to check that nothing else in this file mentions Timelast. Its starting value and the comparison itself stay exactly as they are.

In the two sender handlers, a String called num is converted into an int called Num and passed to StartMove or StopMove. A pair of names that differ only by case is easy to misread. I'll fold the Replace("Chip","") and Convert.ToInt32 calls into one expression and name the result chipNum, which matches the parameter name of StartMove and StopMove. The null check on sender and the parsing of names like "Chip03" work the same as before. A malformed name still throws from Convert.ToInt32 just as it does today. A test only needs to confirm that nothing changes: the sound still fires when the angle difference exceeds dAngle, and "Chip03" still reaches chip 3.